In the VIP info list, clicking a card number or card ID should open the modify dialog for that card. Card values containing characters like &, #, %, spaces or non-ASCII text break the dialog's query string, so the wrong card, or none, is loaded. The menu ID has the same problem. Separately, formatting rows for export throws when a grid column set to global formatting has a header that is not a column in the target data table. Both links should open the right card every time, and formatting should skip columns the data does not contain.

In the row data-bound handler, when the grid has a card_id column, I read the hyperlink text as cardId and build a query fragment "&card_id=" plus the raw value. I feed that with MenuID, the Modify sheet state and the row count into this.Url. The result goes into a window.showModalDialog call, prefixed with the page-size script, and is set as a "javascript:" NavigateUrl. The same block repeats for the card_no column's link. Neither cardId nor MenuID is encoded. An ampersand ends the card_id parameter early, a '#' starts a fragment, '+' or a space changes meaning, and a literal '%' creates a bad escape. The dialog page then reads a different card_id than the one in the row.

The fix is to pass both cardId and MenuID through Uri.EscapeDataString before they go into the query string. I use EscapeDataString rather than EscapeUriString because the values sit inside a single parameter. Reserved characters like '&', '=' and '#' must be encoded, and EscapeUriString leaves those alone. I keep MenuID as a format argument and don't try to encode the whole finished URL, because that would also encode the '&' and '=' that this.Url and param add on purpose.

There is one more step. The NavigateUrl is a javascript: URL, and browsers percent-decode a javascript: URL before running it as script. The %26 or %23 I just produced would turn back into '&' or '#' before showModalDialog sees them, so the encoding would be lost. I therefore replace every '%' in the final script with "%25" right when I set NavigateUrl. After the browser decodes once, the script holds the single-encoded URL I want. I do this only on the NavigateUrl assignment, not on strJs itself, so the value stays readable where it is built. This also covers any '%' that PageSize or UrlParam might contain. Those are now escaped too, which is right for a javascript: URL, but I should check whether either already holds percent sequences that relied on being decoded. The second block rebuilds param and strUrl on its own, so I make the same edits there. It is duplicated code. Pulling it into a helper would be tidier, but I'm keeping the change narrow.

The export-formatting loop goes through formatCols and, for BoundFieldEx, HyperLinkFieldEx and TemplateFieldEx with a GlobalFormat other than NoFormat, reads dr[item.HeaderText]. A grid column whose header isn't a column in the data throws an ArgumentException from the row indexer. I add targetDt.Columns.Contains(item.HeaderText) before the IsNullOrEmpty check in all three branches. Short-circuit evaluation means the indexer is never reached for a missing column. dr is probably a row of targetDt, so checking targetDt.Columns is the right guard, but I want to confirm that against the surrounding code. When the check fails, control falls into the else chain. For a BoundFieldEx it then tests the hyperlink and template casts, which fail, and continues to whatever the final else does. I need to confirm that path doesn't also index dr by that header.

There are edge cases to keep in mind. An empty cardId just encodes to empty. Non-ASCII card IDs become UTF-8 percent sequences, so the receiving page has to decode the query as UTF-8. That is probably the default, but it's worth a check. Columns in targetDt that have no matching field are unaffected.

For tests, I want a row whose card_id holds "A&B#1%2 x". The generated NavigateUrl should contain it with doubled percent signs, and after one round of decoding the dialog URL should give back exactly that value from the card_id parameter. The same should hold for a MenuID with special characters, and for the card_no link. Formatting a table where one formatted column header is missing from targetDt should finish without an exception, and the formatted columns that are present should match what they produce today.